A few spots in the rendering and capture code carry redundant noise. There are casts that convert a value to the type it already has or will take implicitly, and one throwaway local that only exists so its address can be passed to a shader uniform setter. They make the code harder to read and suggest conversions that do not matter. Tidy these up so the code reads plainly, with no change at all to rendering, screenshot cropping or the heap-usage test.

When the scaler shader is set up, `mode` is copied into a local `m` just so `&m` can be handed to `SetShaderValue` with the `Int` uniform type. Taking `&mode` directly works as long as `mode` is an addressable int parameter or local, which its use suggests, so the copy can go. The `v` local has to stay because it is computed from `vib`. In `FinishCapture`, each `_content` field is cast to float before building the crop rectangle. The constructor's float parameters already accept those values through implicit numeric conversion, so the casts add nothing. In the heap test loop, `peak = Math.Max(peak, (int)g.Heap.NUsed)` casts a value that is probably already an int, or at least converts implicitly, so the int overload is still chosen without the cast.

I'm not restructuring anything else here, such as how the uniforms are pushed or how the crop is built. The point is pure cleanup with identical behaviour. The thing to double-check is the type of `NUsed`. If it were unsigned or wider than int, dropping the cast would change which `Math.Max` overload is chosen or break the build, so I'll confirm it before relying on that. A test should only need to show that the scaler output, the cropped and 3× resized capture, and the recorded heap peak all stay the same as before.